On the list-style tabs — 图片墙 and 精选 under 图片, 快讯 and 书架 under 专题 — tapping "更多>>" to load the next page does not work properly: the app can close instead of showing the next page below the first. Users should be able to page through every list tab without the app closing, with earlier items staying above the newer ones.

In each list control, when a tab name (_pivoteName) is set, navActionItems is stored under "nav" and backActionItems under "back" in navApplicationBar with Dictionary.Add. The comments already say that both keys are cleared only on the _Clear path. So a first page fills the dictionary, and "更多>>" loads again for the same pivot without clearing. The second Add finds "nav" already present and throws, which probably closes the app. I'll switch to indexer assignment so each key is overwritten. I'm not forcing a clear before paging, because paging has to keep what's already loaded. The "back" entry still needs more than one history item before it is saved. The same pattern appears in several controls, so every one of them needs the same fix, and the comments about Add no longer apply.

The test signs in and goes through all four tabs. It opens the parent tab only when the sub-tab isn't already on screen, taps "更多>>", and waits for an item from the second page. Then it checks that the phone hasn't closed, and that in the latest "page: " dump the first-page item comes before the new one. On 精选 it goes back afterward, probably because that tab navigates away.